Loading the device list from the LC_Monitor table leaks a database connection and reader on every call, so repeated loads exhaust the pool. One row with an unparseable CTRPort also breaks the whole load. A failed attempt can leave duplicate devices on retry. Loads should release connections and tolerate bad ports.

Right now the loader opens a SqlConnection and a SqlDataReader and never disposes either. Each call therefore keeps a connection checked out of the pool, and repeated calls to Adapter.getDeviceList pile them up. The port is read with int.Parse, so a blank or malformed CTRPort throws. The catch then sleeps a second and retries. But devices already added before the throw stay in the list, so the retry appends them again, and a persistently bad row probably makes the loop spin forever.

I'll use using declarations for the connection and the reader rather than wrapping everything in nested blocks, so both are disposed when the scope ends and the connection goes back to the pool. I'll switch to int.TryParse and skip rows whose port doesn't parse. The catch will clear devices before retrying. The test should load the list twice and check that the open-connection count is unchanged, while still expecting only the two type-2 devices.